The async state machines in this drive client no longer match the members they call. The base class, the owner's other partial files, the auth client and the JSON writer now use different member names, so calls such as SendRequestAsync, BuildItemUrl, jsonWriter.WritePropertyAsync, authClient.RefreshAsync and the base wrappers around ResetAsync and SetDownloadUrl point at members that no longer exist. The file needs to build against the current names and keep its existing behaviour: property get/set, resume, rename/move, folder creation, sharing-link creation and token refresh should all act exactly as they do today.

Each nested state machine in this file reaches back into its owner for helpers: sending a request, building an item URL, writing a JSON body, selecting a value from the response, and refreshing the auth token. The top of the file also has small private wrappers such as GetBaseTask, ReadPropertyAsync, ApplyDownloadUrl and GetBaseValue. They exist because a nested type cannot use base access on its owner. All of these calls are written against names that the rest of the project no longer uses. The sibling partial files already call BuildSelectedItemPath where this file calls BuildItemUrl, and v() where this file calls BeginJsonBody. They use ebf.pY and ebf.J for the JSON writer, n(...) for a JSON property on DriveClientBase, authClient.M and authClient.r() for refresh and token, and base.jQ and base.df for the value that ApplyDownloadUrl and GetBaseValue wrap. This file is the remaining place that still uses the old vocabulary, which is why it fails to build.

I want to rebind each call site to the member that now does the same job, without touching control flow. The wrappers become base.ConnectAsync, base.ExecuteRequestAsync, base.jQ and base.df. The property dispatcher's sub-site and group loaders become ListSites and ListGroups. The range field becomes iew, and the auth client's setting hooks become HandlesProperty and GetPropertyAsync. In the resume machine, RequireValue becomes oP and SendRequestAsync becomes T. BindResource becomes I, UpdateItemAsync becomes CopyOrMoveItem, and in the folder and link machines the final send becomes M, the response selection becomes J("/json/...") and the result read becomes c(). Some of these names are terse and unclear, so I am matching them by role and signature against how the other files already use them, not by the name itself.

The other option would be to keep the descriptive names and add forwarding members on the owner. But that puts a second layer of aliases over methods that the partial files already call directly. It would also leave the nested machines out of step with the rest of the class. Using the same names everywhere keeps one vocabulary inside the type.

Overloads are where I need to be careful. On the JSON writer, J with three arguments writes a property and J with no arguments returns the built JSON. On the owner, J with a path string selects a response node, which is separate from the writer's J. The owner's three-argument M is what the sibling file now calls in place of SendRequest. Here it also takes the place of SendJsonRequestAsync, so I need to confirm that both really go to the same M with the string, int, string shape. I also need to confirm that authClient.M(true) still forces a refresh the way RefreshAsync(true) did. The resume path's T(url, 6, "", false) has a trailing bool that I must keep.

The behaviour the comments describe has to survive unchanged. The resume machine still requires the resume URL before it sets encodeQueryValues, useCustomBase and isResumable. The token is still read only after the forced refresh returns. Rename/move still throws 604 when both inputs are empty. Folder and link creation still validate and build the URL once, per the num bounds checks, and still drop their buffers on both exits. Other callers of the old names elsewhere in the project still need a look.

A test should first pin down that the project compiles. Beyond that, it should check that folder creation writes the conflictBehavior, name, fileSystemInfo and folder members in that order and returns /json/id. It should check that sharing-link creation posts type and scope and returns /json/link/webUrl. It should check that a failed refresh never calls ApplyDownloadUrl, and that the resume call with an empty ResumeURL throws before any flag changes.